The add handlers read request inputs such as "isBatchRequest", "writetofile" and "name" through the context accessor Wo. That name is cryptic and says nothing about what it does. Reading these inputs should go through a clearly named accessor, and every add handler should use the same one, so that maintainers can follow how batch and write-to-file behaviour are decided.

In this handler the input is read three times through paramExecuteInfo.Wo. The first read of "isBatchRequest" decides whether paramObject.Sd(1) is called. The read of "writetofile" decides whether the request is routed or only written out. A second read of "isBatchRequest" decides whether the QBXML from paramObject.Hq() goes into the batch aggregate. The logic is right, but Wo is opaque. The same calls appear in the item-receipt, credit-card, account, receive-payment and vendor add paths, and the "name" checks call Wo too. I am renaming the accessor to GetInput instead of wrapping it in a helper per handler. That keeps one shared entry point and leaves every call site readable.

The rename has to be made in every caller at once, or the build breaks. I also need to check the files not listed here for any remaining Wo calls. Key names, the EqualsIgnoreCase and IsEmpty conditions, and the control flow all stay exactly as they are. Tests should confirm that "TRUE" in any case still turns on batch mode and that a non-empty writetofile still skips routing.